Picking a profile picture on your own profile does not reliably work end to end. Opening the avatar page should mark the picture currently in use. Tapping a different picture should move the mark to that picture only. After the page closes, the profile header should show the new picture. When the profile is closed, the choice should be uploaded with the nickname. On the next start, the header should show the picture the server returns. Players expect their chosen picture to stick the way the nickname does, so a picture that is not marked, not shown or lost between starts is a visible fault.

Today, in `AssetCategory`, `Icon` is 0 and `Avatar` is 3, so the two are distinct kinds of profile grid item. My reading is that the avatar page and the code that handles a picture choice do not agree on which of the two a picture tile is. One probably builds or compares tiles as `Icon` while the other expects `Avatar`. As a result the selection mark, the header refresh or the upload misses the tile. This still needs a look at every place that switches on the category.

The smallest fix that makes them agree is to define `Icon` as an alias of `Avatar`. That way every comparison, whichever name it uses, treats a picture tile the same. The alternative is to hunt down each use of `Icon` and rewrite it to `Avatar`. That touches more code, and one missed use would bring the bug back. The alias has edge cases that I still need to check:
- The value 0 no longer has a name, so anything stored or serialized as 0 for this field would now read as an unnamed category.
- Any switch with separate `Icon` and `Avatar` case labels would stop compiling because of duplicate labels.
- The default value of an unset field of this enum changes meaning.

The test needs the scene to support the flow. The profile pack currently lists only "theme0" among `publicProfileThemes`, so the page has no second picture to choose. I will add "portrait0". The grid item prefab's `selectedBorder` should start inactive, so that a visible border means the content actually selected that tile and is not just a leftover prefab default.

The test extends the own-profile case. It fades in `contentAvatarPage` and runs a few frames. It then collects the tiles under `contentAvatarTransform` and asserts that the only marked tile is the session's decoded avatar icon. Next it taps an unselected tile through `OnItemSelect` and the button's click, then asserts that exactly that tile is marked. After fading the page out, it checks that the header thumb's sprite name matches the new picture. After the profile closes, the server profile's "thmstr" should decode to that name. A fresh lobby should show both the nickname and the picture. Checking that only one tile is marked matters, because a stale mark on the old picture is exactly the kind of error a category mismatch would cause.